When a saved report is opened in the report builder, whether from a file or by report id, any non-ASCII character in its layout (accented letters, umlauts, symbols) turns into '?'. Reports should open with their text exactly as it was saved, so non-English content survives.

Both the file-load path and the load-by-id path turn Report.SerializedReportDefinition into bytes with Encoding.ASCII before handing a MemoryStream to xrDesignPanel1.OpenReport. ASCII replaces every character above 0x7F with '?', so the layout XML reaches the designer already damaged. Because the designer edits the damaged copy, saving again probably makes the loss permanent. The fix is to encode with UTF-8 in both places. UTF-8 keeps plain ASCII content byte-for-byte the same and represents every other character. The layout XML probably declares UTF-8 or no encoding at all, which makes UTF-8 the natural match, though I still need to confirm that.

The same ASCII conversion sits in GetReportFromString in the report controls, before LoadLayout. That one has to switch to UTF-8 too, and its doc comment needs updating, or runtime rendering will keep mangling text that the designer now preserves. I also need to check that the save path writes the definition in a way that stays consistent with this. A useful test is a layout containing characters like "é" or "ü". It should load through both paths and through GetReportFromString, and the text should come back unchanged.